The tutorial end-to-end test starts the game by switching the game root on directly, so it never passes through the opening cinematic where Finn wakes in the woods and speaks his line. A real player always goes through that intro, and a broken hand-off from intro to run would go unnoticed. The test should play the intro, wait for Finn's first line, tap to continue, and only then check that the tutorial begins as before.

Right now the test layout builds the game root, the time totem, the cameras and the tutorial, then the scenario just calls run.gameRoot.SetActive(true), runs the host for 3 seconds and asserts the tutorial object is active before checking the first tutorial line. The Intro component is not part of the layout at all, so the path a player actually takes is untested. I'll add an intro field to the Run record and build an inactive introRoot holding an introCam with a Camera and an Intro wired to the same root, fade manager and Arabic fix the rest of the scene uses. The scenario then activates introRoot instead of the game root. The Run class also needs an introRoot member; it probably needs adding alongside intro, so I should check.

Rather than fixed sleeps, I'll use Scene.RunUntil with bounds: up to 10 seconds for the intro's dialogTxt TextMesh to show StringsFR.cinematicText[0], a short 0.6-second pause so the tap isn't swallowed by the line still arriving, then Tap(). After that the test should pin down the hand-off: gameRoot becomes active within 1 second, introRoot is switched off, and the tutorial object turns on within 3 seconds. A final half-second run lets the speech text settle before the existing assertion on StringsFR.tutorialText[0], and the rest of the scenario stays as it is.